If an enemy is struck down right before the player pauses, it never dies after resuming. The pause overrides its death animation, and on resume the enemy starts attacking again. A killed enemy should stay dead through pause and resume and be counted as killed.

Right now game_pause_enemys cancels the Attack invoke and then always plays "Dung" on the Animator. game_resume_enemys always restarts InvokeRepeating("Attack", start_attack, Speed_Attack). If HitPoint has already fallen below 1, the Die animation is what should lead into die(). Forcing "Dung" cuts that animation off, so die() probably never runs. Resuming then brings the corpse back to attacking.

The fix is to gate both calls on HitPoint >= 1, the same threshold the living state uses. A dead enemy keeps its Die animation while paused and gets no new attack schedule on resume. I could instead track a separate "dying" flag, but HitPoint already carries that meaning, so a second flag would add nothing. CancelInvoke still runs for every enemy, which does no harm. A test should knock the front enemy's HitPoint below 1, pause, resume, and assert that the enemy object is destroyed and Game_Manager.count_die is exactly 1.